Coin lines that follow a curve come out wrong when an obstacle group is loaded. The pickups do not follow the curve through the group's spline points. The group should place its coins along that curve, both in the editor and in play, so that curved coin lines look and play as designed.

Today TransPickupGroup copies the data's local position, rotation and scale onto the group's transform. Outside play it then calls Deserialize to lay the pickups out at their stored positions. Nothing uses splinePointsPos, so a curved coin line's pickups probably keep whatever positions were stored, not the curve. I will have the group lay its pickups on the spline before the editor deserializes. That way Deserialize, and ObstacleGroup's distance-based showing in play, both read positions that already lie on the curve. The curve logic belongs in PickupSpawnGroup.LayOnSpline, which reuses SpawnCreater, so here I only decide when to call it.

A curve needs three or more points. I skip when splinePointsPos is null or has two or fewer points, so straight lines and groups without spline data behave as before. LayOnSpline only serializes when CreateSpawn succeeds, so a failed lay-out leaves the old positions. A test should load a curved coin group and check that its pickups sit on the curve. It should also check that a group with two points is left unchanged.